The chunk server accepts a connection for any non-negative client ID sent in the header, no matter where the connection comes from. So a connection that never logged in can name another player's ID and get chunk traffic meant for them. A chunk connection should only be accepted when it comes from the same address the client logged in from on the main server.

Right now the chunk handler reads four bytes, turns them into a client ID, and only refuses the connection when that ID is negative. UserCache keeps per-client state (status, looks, position) in dictionaries guarded by one mutex, but it doesn't record where a client connected from. That gives the chunk server nothing to compare against. I'll add a dictionary from client ID to IPAddress in UserCache, with one setter and one check, both under the same mutex as the rest of the class. ClearAllCache has to empty it too.

The check returns false when the ID has no entry, so an ID that never logged in gets its connection closed. The setter overwrites any existing entry, so a reused ID takes the newest login's address. The login path in the main server still has to record the address after credentials pass, probably near where the looks are stored. The chunk server then compares its remote endpoint's address with that record. IPAddress.Equals treats an IPv4-mapped IPv6 address as different from the plain IPv4 one, so I need to check that both listeners see the same address family.

A test should show that a chunk connection sending an unknown ID is closed. It should also show that a logged-in client connecting over loopback still gets its chunks.